The contract type repeats checks its owning system already makes. It clamps its reward, penalty and timers, ignores ticks in closed states, and refuses to activate unless it is offered. The contract system also exposes duration, reward-multiplier and penalty-share knobs that nothing needs. I want the contract reduced to a plain record of its state, with the contract system as the single place that enforces the rules, so each rule lives in one place.

Right now Contract clamps reward, penalty and offerLifetime to zero or more. Tick returns early for a non-positive dt or a closed state. TryActivate returns false unless the contract is Offered, and MarkFailed and MarkExpired reset RemainingTime to zero. ContractSystem.TryAccept checks _offers.Contains, then calls TryActivate, then removes the contract, so the same rule is checked twice.

I'll make TryAccept rely on the result of _offers.Remove. That already proves the contract was an open offer, so Contract can expose a plain void Activate(duration) with no guard. Tick keeps only its floor at zero, and its summary will say that ContractSystem ticks only open contracts. The Mark methods become one-line state setters. The constructor takes its values as given. That works because ContractSystem clamps offerLifetimeSeconds, and it computes the reward from a sale price times a fixed multiplier. The extra constructor parameters go, and the constants become private. Client gets the same treatment in the same pass.

The risks need a look. A negative dt would now increase RemainingTime, so I need to confirm that ContractSystem.Tick rejects it. Failed and expired contracts keep whatever RemainingTime they had, so any UI that reads it for closed contracts must be checked. Tests should pin down four things: accepting an unknown or already-accepted contract returns false, an accepted contract's timer restarts at the contract duration, ticking stops at zero, and closed contracts are no longer ticked by the system.